In the `Init` MonoBehaviour, the setup code that builds the red and purple marker `ACL` objects, along with the click handler `OnClickSetScale`, reuses a single `tmp` variable. Each object is built from a bare constructor followed by several separate field assignments. These blocks are long and nearly identical, so the values that actually differ are hard to find and easy to copy wrongly. I want each object built in one compact statement where all of its fields are visible together. The fields set and their values must stay exactly as they are now.

Right now the red section creates five `ACL` instances one after another. Each time, `tmp` gets a new `ACL()`, `t` is set to "0", and `k` is set to a sprite from `GO.CreateSprite` with `Res.red`, position (100, 10, zRed) and scale (2, 2, 0). Then `tmp` is copied into one of `Cred0` through `Cred4`. The purple section works the same way for `Cpurple0` through `Cpurple2`, except it also sets `text` to the sprite's name and uses `zPurple` and scale 1.8. `OnClickSetScale` does the same thing in a local scope, setting `k`, `n` and `l` before assigning `CClick`. The code runs correctly. The problem is readability. Each object takes four or five lines, and the only parts that differ are the sprite name and the target field. A copy-paste slip, such as assigning the wrong `Cred` or skipping a field, would be hard to notice.

C# object initializers fit this case exactly. I can write `new ACL{ t = "0", k = ... }` and assign the result straight to the target field, so every field value sits on one line beside the object it belongs to. The temporary variable is then not needed. I could also add a helper method that takes a name and returns a red or purple `ACL`. That would cut the repetition further, but it adds a new member, and the purple items set `text` while the red ones do not. Initializers keep each call site explicit and need nothing new in the class, so they are the smaller change.

The order of behaviour has to stay the same. With an initializer, the constructor runs first and then the listed members are assigned in order, just as the separate statements did. So `GO.CreateSprite` is still called once per object and at the same point in the setup sequence. The one real difference is that the target field now receives a fully built object, where before it received `tmp` after all the assignments were already done. Nothing reads those fields during construction, so this makes no observable difference. The initializer syntax only works if `t`, `k`, `text`, `n` and `l` are accessible fields or settable properties and `ACL` has an accessible parameterless constructor. The current code already uses both, so that holds.

I need to check the other uses of `tmp`. The `ACL tmp;` declaration is at the top of the red block, and the purple block reuses it. Any code between those blocks, such as the black section, or later in the same method that still assigns through `tmp` would break once the declaration is gone. I should confirm that nothing else refers to it before I delete it. The `tmp` in `OnClickSetScale` is local to that method, so replacing it there affects nothing else.

Every argument has to be carried over exactly: sprite names "red0"–"red4" and "purple0"–"purple2", the matching `text` values for purple, the z values `zRed` and `zPurple`, the scales, and the final `false` flag. In `OnClickSetScale`, `n` stays 0.3f and `l` stays the scale captured before it is shrunk. Using the pre-shrink value matters because it is probably what gets restored later.

This change is behaviour-neutral, so the useful check is a comparison against the current build. The game should start with the same red and purple sprites, using the same names, positions and scales. Each `Cred` and `Cpurple` field should hold a distinct `ACL` with the expected `t`, `text` and `k`. Clicking a button should shrink it and then restore it to its original scale through `CClick`, exactly as it does now.